The energy and coin timers keep their start times as text in PlayerPrefs, written and read back in whatever culture the device has at that moment. If a player switches the device's language or region between sessions, for example to Thai with its Buddhist calendar and then back to English, the stored time is read back wrong or cannot be read at all. Then the countdown shows nonsense, refills come too early or too late, or the menu fails. The stored times should stay readable across such changes, so the timers keep counting from when they really started.

Today ScheduleEnergyNotification and the coins scheduling block store "PreviousEnergyTime" and "PreviousCoinsTime" with DateTime.Now.ToString() and no culture, which means the current culture. The reading side, in CheckTimes and in the earlier branch that runs when EnergyNotificationScheduled is 1, parses them with Convert.ToDateTime and no culture either. An empty string counts as now. The existing comment says both sides must use the same culture, and they do, but only within a single session. PlayerPrefs lasts between sessions and the device culture does not have to.

That mismatch is the bug. A string written under th-TH carries a Buddhist-era year. When it is parsed under en-US, it either throws or becomes a date centuries off, so the elapsed time is huge or negative. The energy would then refill at once or never. Day/month order differs between cultures too, which gives silently wrong dates rather than exceptions.

The fix is to pin both ends to CultureInfo.InvariantCulture: pass it to ToString when storing and to Convert.ToDateTime when parsing. I could use round-trip "o" formatting or store ticks as a long, which would also keep sub-second precision. But invariant-culture text is the smallest change that fixes the cross-culture problem and keeps the value a readable string under the same keys. Sub-second precision does not matter for minute-scale timers. The old comment explaining the same-culture requirement gets rewritten to say why the invariant culture is used. Values already stored by older builds in a non-invariant format may still fail to parse once. That is probably rare, because en-US text often parses under the invariant culture anyway, but it is worth keeping in mind.

Everything else that writes these keys has to match. That means the test helpers that seed "PreviousEnergyTime" and "PreviousCoinsTime" with DateTime.Now.AddMinutes(...).ToString(). Left as they are, they would write current-culture text that the game now reads as invariant. Those calls need CultureInfo.InvariantCulture as well. The shared test base should also set CurrentCulture to invariant in its constructor, so a culture that one test changes does not leak into the next.

The test should reproduce the real scenario. It sets CurrentCulture to th-TH and opens the main menu with zero energy so the energy notification gets scheduled, then asserts the timer text starts at "59:5". After that it switches to en-US, waits a second, and checks that counter[0] on Notifications still starts with "59:5". A wrong parse would show a wildly different value or throw. The existing refill check, with a time 61 minutes in the past, and the coin check, with a time 1441 minutes in the past, stay in place, seeded with invariant strings.